The array-growing "add" methods in the Canada T4 and Florida writer interfaces contain redundant code. They allocate a throwaway object before overwriting the same slot, and they repeat casts that do nothing. Clean these up so the code is easier to read and review. Behaviour must stay exactly the same.

In AddOtherAmount, lSize is already a UInt64. Even so, the new array size is cast to UInt32, and the loop bound casts lSize - 1 back to UInt64 again. C# accepts a UInt64 array size directly, so both casts are noise. The (UInt32) one also hints at a truncation concern that does not apply to a managed array of this size. The method also does `new CanadaT4SLRecordOther()` into the last slot and then immediately overwrites it with the cast otherAmount. That allocation is pure waste and misleads readers into thinking a default record matters.

I'm dropping the casts and the dead allocation and keeping the copy loop. The same patterns exist in AddCanT4SLRecord, in the CopyTo-based variants for SL records and other amounts, and in the Florida employee method, so I'll fix them together. The transform code casts a Stream back to MemoryStream, so I'll declare it as MemoryStream instead.

One edge case needs a test. With an empty m_OtherAmounts, lSize is 1, the loop doesn't run, and slot 0 must hold the passed object. After several adds, order and identity should be preserved.